When a user replaces a single-type media, such as a profile picture, the caller gets back only the module and user of the old media and not its URLs. The caller therefore cannot tell which files were replaced, so it cannot clean them up. The old media's main, T and S URLs should be returned alongside the module and user.

Right now UpdateSingleMediaType calls the procedure, and the procedure already returns the replaced media's URLs through the OldURL, OldURL_T and OldURL_S output parameters. On success, though, only Module and UserId are copied into _OldMedia, and the comment says outright that the old URLs are dropped. DeleteMediaRequest has no fields to hold them. So I add MediaURL, MediaURL_T and MediaURL_S string properties to that model and fill them from the output parameters with Convert.ToString. A DBNull becomes an empty string rather than throwing. That covers a user with no prior media, where the procedure probably returns nothing. I copy the values as-is instead of prefixing CDN_URL the way the new URLs are prefixed. That way the values stay in the same form the procedure stores, which is presumably what a delete would compare against. That assumption still needs a look. The failure branch stays as it is, so _OldMedia is still an empty request there. I update the doc comment to match.

For the test, I extend the profile picture test. After the picture is set and verified, it calls UpdateSingleMediaType again with a new URL. The test then asserts that _Old.MediaURL equals the previous profile picture value.